The helpers that register, look up, list and revoke objects in the COM Running Object Table work only on Windows. Under Mono on other platforms ole32 is missing, so any call to AddObject, GetObject, GetObjects or RemoveObject fails, and any feature that shares objects this way breaks. Off Windows these calls should still work within the running process. Objects should be listed under the same names Windows would report, and looking up an unknown key should fail with the same COM error Windows gives. Callers should not need platform checks of their own.

Today every public method in this class goes straight to GetRunningObjectTable from ole32, runs the HRESULT through Check, and works with IRunningObjectTable, item monikers and IEnumMoniker. Off Windows none of that exists, so the first P/Invoke throws. Callers across the project probably rely on these calls, and I'd rather not push platform checks onto each of them. The fix belongs here. I decide once, in a static flag, whether the platform is Win32NT, the same test I'm using to replace GetDeviceCaps in the DPI helper. When the flag is false, each public method returns early into a small private in-process table.

A system-wide table is out of reach without COM, so the fallback stays inside the process. That covers registering and looking up within one process, which I think is the main use, but it can't reach other processes. I keep the table in a Hashtable keyed by an incrementing cookie, and each value is a DictionaryEntry pairing a display name with the object. So RemoveObject(cookie) works just as Revoke does, and GetObjects can still return display name to object. I store the display name as "!" + key, the display name of an item moniker, so that filters and results written against the Windows output still match. A lock on the Hashtable covers add, remove and enumeration.

Edge cases. GetObject on a missing key should behave like the Windows path, so I throw a COMException with 0x800401E3, the "operation unavailable" code, not return null. The filter in Find is a substring match with IndexOf, and a null or empty filter returns everything. In GetObjects the early return comes after the local Hashtable is created, which is harmless. Cookies start at 1 and are never reused in a process. Registering the same key twice keeps two entries under one display name, and Find keeps whichever comes last in enumeration order. I still need to check whether the Windows path treats duplicates differently.

A test run off Windows should check the following. Add, then get, returns the same instance. GetObjects with a filter returns only entries whose "!"-prefixed name contains the filter. After RemoveObject, GetObject throws a COMException with HResult 0x800401E3. Two adds return different cookies.